In a G.Round build the email popup should ask the player for their address as soon as the menus start. The address should go to the log collector SDK, and on the next launch it should be handed over again without the popup showing. Today the host-built menus do not contain the popup at all, so its test assembles one by hand and calls its methods directly. The TestGUI screen and the error panel are likewise never driven by real clicks and typing. I want tests that prove these screens work through the recorded input the game replays.

Today the email test in LogCollectorTests boots the TestGUI scene and then builds its own StorageCoreManager and EmailCapture with Host.Scenes.Add and AddUi. It fills serverIp and authKey by hand, attaches a TMP_InputField, and calls Submit and Show directly. To mimic the next launch it builds a second pair and calls Init. That checks the popup's own logic. It does not show that the menus a player sees contain the popup, that a G.Round build opens it, or that the Confirm button is wired to anything. The menu canvas builder in Host now creates the popup: an input, a Confirm button whose click calls Submit, and a disabled StorageCoreManager. Only when the active preset's store is GRound does it call Init and then Show, once, on the first active-scene change. The test should go through that path.

So the test sets BuildManager.instance.activePreset.store to GRound before entering the menus, because the store is read when the canvas is built. It puts GOG back in a finally block so the other tests are not affected. Everything the player does then goes through keys-file lines: click the input, type, click Confirm. This reaches the wiring the old test skipped. It also lets me drop the TMPro import, since the test no longer creates an input field itself.

The edge cases carry over from the old test. A blank address, typed as spaces only, must leave the popup open and must not set ground_email. After "player@example.com " is typed with a trailing space, the SDK object should be active, the popup hidden, and memberID and charID should equal the trimmed address and the stored ground_char_id. The old test also fed a leading space; this one does not, so the trimming it checks is narrower. For the next launch, PlayerPrefs are normally written at quit, so the test saves them explicitly. It then re-enters the menus with the same persistent directory. There the popup should stay hidden, the new StorageCoreManager should be active, and its IDs should match the first run. That checks Init and Show together as the host calls them, rather than Init alone.

The TestGUI screen gets the same treatment in a new test. It clicks ServerIP, types an address, clicks AuthKey, types a key, then clicks InitSDK and then Login. It asserts that the fields hold the typed text and that exactly one record lands in the log file named after the address with ':' replaced by '_'. That record's data.connectDetail should be "Login".

The same test covers the error panel in the menus. A Debug.LogError raised from the test should open the Debugger. Its label should contain the test's own method name, since that is in the call stack, and clicking its Close button should deactivate it. Using nameof for the method name keeps that assertion correct if the test is renamed.

All of this relies on a small test helper that writes keys lines with frame offsets counted from the current frame. It loads them and then runs a few frames past the last one. Offsets a frame or two apart give the click time to focus the field before the text arrives. The waits are probably enough given that the helper always runs extra frames at the end, but flakiness here would show up as text landing in the wrong field.